The game-over screen class has several local and field names that say nothing about what they hold, which makes the leaderboard padding logic hard to follow. There is a field called _tmpLength, a local tmpLength that means something different, a style local named _style as though it were a field, and a device index named initidx. Someone reading OnRender has to work out from the arithmetic which value is the dot count and which is the score-width adjustment. Clearer names are wanted so the screen is easier to maintain. The output on screen must stay exactly as it is.

In OnRender, for each saved score the code first computes a local, tmpLength, as 45 minus the score's digit count times 2.6, truncated. It adds 50 to get character. It then assigns the field _tmpLength as character minus the gamer tag length times 2.6, also truncated. Each of the five branches writes the rank and tag, then appends a dot for every ii from 1 while ii is less than _tmpLength. The existing comment explains that this makes the lines end near the same column, and that a value of 1 or less adds no dots.

The problem is naming, not behaviour. Two values both called "tmp length", one local and one field, mean different things: the first is a score-based offset, the second is the number of leader dots. The constructor's GUIBitmapStyle local is named _style, the underscore prefix this class uses for fields, and the keyboard device index in the input setup is called initidx, which tells the reader nothing.

I rename the field to _leaderLength, since it counts the dotted leader between tag and score, and update its declaration, the assignment, and all five loop bounds. The local becomes scoreLeaderLength to show it comes from the score's width. In the constructor, _style becomes bitmapStyle, and in the input binding initidx becomes keyboard. I leave the arithmetic, the constants 45, 50 and 2.6, the loop start at 1 and the strict less-than comparison as they are, so the rendered text is unchanged.

I could turn _leaderLength into a local, because it is only read inside the same iteration where it is assigned. I also considered folding the five near-identical branches into one helper. I skip both for now. Turning the field into a local changes the class's shape, and merging the branches risks subtly altering what each _scoreN label shows. A pure rename keeps the change easy to review.

The edge cases are about keeping every reference in step. Each of the five loops has to use the new field name, or the build breaks. The comment that walks through the 1234 / "Ace" example stays accurate, because the values it describes do not change. The field is private to this class, so probably nothing elsewhere refers to it, though a search of the project is worth doing. The renamed locals have no reach beyond their methods.

No behaviour changes, so a test would only need to confirm that the screen still renders identical strings. For a known set of scores and gamer tags, the dot count in each _scoreN text should match what the same formula produced before the rename. That includes a case where the leader length comes out at 1 or less and no dots appear. Enter on the keyboard and A on the gamepad should still trigger On_Option1_Select.